The member page counts a member's products by building a raw UserName condition string, while the product business layer can only list a member's products with the status filter fixed at status>-1. Callers need to fetch a member's products under other conditions, including no status filter, so that count can come from the business layer.

Today GetModelBaseListByUserName returns an empty list for an empty user name. Otherwise it asks dal.GetListByUserName for MODEL_BASE rows, with the condition fixed to "status>-1" and the order "UpdateTime desc". So the only way to get a member's product total across every status is GetCount with a hand-built UserName condition, and the member page does exactly that. I will add an overload that takes strWhere and passes it straight through. The existing one-argument method will delegate with "status>-1", so its callers keep the same results. I will also update its summary to say it returns the audited products.

The member page can then call the new overload with an empty strWhere and take Count. That removes the string concatenation and quote escaping, and it keeps the old behaviour of counting every status. The cost is that it loads the whole list only to count it. I still need to check that GetListByUserName handles an empty strWhere without producing a dangling AND. A test should pin down three cases: the one-argument method still excludes rows with status of -1 or lower, an empty condition returns every row for that user, and an empty user name returns an empty list.